Books registered with a bookLevel of 0 are handled inconsistently when they enter the market. A level of 0 is meant to mean "unset, treat as level 1". But the ad limits (minimumAds, maxAdsIndex, naturalAdsLimit, nochanAds) come out 30 percent below the base values, and stage2Point stays 0. Separately, the daily sales record for each book stores the day's received orders, not the copies actually sold. Both bugs distort market behaviour and the sales history the player sees.

Right now the book setup in BookMarket scales every ad limit by levelAdj times (bookLevel - 1) percent. It only replaces a bookLevel of 0 with 1 near the end, after those limits and adsIndex are computed. The existing comments admit this. With levelAdj 30, a level-0 book gets a -30 percent factor, so maxAds 500 becomes 350. stage2Point is also filled from bookLevel times genStage2Point, so it stays 0. The fix is to normalise 0 to 1 before any level-dependent arithmetic. Then everything downstream (the four ad limits, stage2Point, adsIndex, and whatever follows) sees level 1 and gets the unscaled base.

I could instead clamp inside each formula with something like Max(bookLevel, 1). That repeats the guard and leaves the stored level at 0 while the values are computed. Moving the single assignment up is smaller and keeps one source of truth. The old comments describing the broken order have to go or be reworded. Negative levels are not handled either way, and I'm not changing that here.

The second problem is in the daily loop. After MarketOrders and StoreSales run, DailySalesBS for the current gameDayRecord gets orderDaily. That is the volume ordered from the publisher, not what the store sold. It should record salesVolDaily. On a book's first-order day, orderDaily can be 100 or more while salesVolDaily is 0. A test should pin down that case and assert that DailySalesBS at that day is 0. Another test should cover a level-0 book ending with bookLevel 1, unscaled ad limits, and a nonzero stage2Point.